Two problems in the Windows message queue wrapper. First, timeout detection in the receive paths depends on the English exception text, so on non-English systems a timeout gets rethrown instead of returning null. Second, when polling for a labelled message finds several matches, it drops all but the last; in pop mode the earlier ones are lost. Timeouts should return null on any locale, and polling should return the first match and leave the rest queued.

Both catch blocks for MessageQueueException decide "timeout, return null" by checking whether ex.Message contains the sentence "Timeout for the requested operation has expired." That text is localized, so on other system languages the check fails and callers receive an exception where they expect null. The exception already carries MessageQueueErrorCode, and IOTimeout is the code for this case. Comparing against it is language-independent and keeps the rule the comments describe: only timeouts return null, and everything else is rethrown. I'll fix both catch blocks and update the comment to match.

The polling loop calls GetMessageById for each id in msgToBeCheck, but it returns only when i is the last index. In receive mode, every earlier match has already been pulled off the queue and is then discarded. Checking the last index gains nothing, so I'll return the first non-null message and stop looping. The remaining ids are never fetched and stay queued for later passes. If a fetch returns null, for example because another reader took that message, the loop still moves on to the next id. A test should send two messages with the same label, poll in Pop mode, and assert that "first" comes back and "second" can still be received afterwards.